Several actions in the database window misbehave when the database name typed in the search box does not name a table loaded in memory. Searching or deleting a selection silently falls back to the first table in memory. Deleting a row that belongs to another table can remove the first row of the named table, such as the admin user. Backing up a table that is not loaded empties its file on disk. Each case should leave the data alone and, where possible, tell the user the database was not found.

Today the search, delete-selection and related handlers call isDatabasePresent with an index that starts at 0 and then ignore the returned flag. An unknown name therefore quietly acts on whatever table sits at index 0. findSelectedEntry also starts its index at 0. When the selected row's guid is absent from the named table, the delete falls through to entry 0. With MyDatabases2Users named, that is probably the admin row. The backup path opens its StreamWriter with overwrite before it checks whether the table is present, so a table that exists on disk but not in memory is truncated.

My fix is to act on the flag. Each handler shows "The requested database could not be found in memory." and returns when the flag is false. findSelectedEntry starts at -1 so that a missing guid no longer points at a real row. Backup looks the table up first and opens the real file only when it is found, using StreamWriter.Null otherwise. That way the existing "could not be found" and "problem backing up" messages still come out. I prefer this to throwing or reworking the signature of isDatabasePresent, because every caller already has the flag to hand. I still need to check that whatever consumes -1 treats it as "not found" and does not index with it.

The tests should pin each path. Searching for "*" in "films" gives the not-found message. Deleting Dune with "films" named gives the not-found message. Deleting Dune with "MyDatabases2Users" named does not report success, and the users file's first row after the header still begins with "admin|". The real delete still works against "books". Backing up a "films" table that was written to disk but not loaded produces both messages and leaves the file's two lines unchanged.